When the playing state hands off to the bonus game or to free spins, it stays subscribed to the game's direct-slot-jump event. A later direct jump can then fire this old handler as well as the new state's. That leads to duplicate or stray transitions. Leaving playing should release that subscription, as it already does for the lobby event.

In PlayingGameState, both Bonus_TransitionComplete and FreeSpin_TransitionComplete already unsubscribe Game_OnGotoLobby and their own TransitionComplete handler before calling StateMachine.TransitionTo. Game_OnDirectSlotJump is not unsubscribed there. The state probably subscribes to Game.OnDirectSlotJump on entry alongside OnGotoLobby. So after moving to BonusGameState or FreeSpinGameState, the dead playing state still reacts to direct slot jumps and could drive the state machine from the wrong state.

The fix is to mirror the existing lobby cleanup: unsubscribe Game_OnDirectSlotJump in both transition-complete handlers, next to the OnGotoLobby removal. I'm not moving all cleanup into a shared exit method, because these handlers already hold the teardown by hand. Removing a handler that isn't attached is harmless in C#. I should still check the other exit paths, such as the lobby and direct-jump handlers, for the same gap. A test should enter bonus or free spins, raise OnDirectSlotJump, and assert that the old playing state's handler does not run.